On the task screen, the invoice country field (tb_task_FakLand) does not follow the selected task. The other invoice address fields do. It shows the project's country instead, so the country shown or edited can differ from the task's actual invoice address. It should show and edit the task's own country.

Right now the invoice address fields on the task screen are bound to _bsHead_task: FakKundeAdr2, FakKundePostNr, FakKundeBy, BilagsNr and the payment terms. tb_task_FakLand is the exception. It is bound to _bsHead_proj's FakKundeLand, and a comment even records that. So when the user moves between tasks, the country stays on whatever project row is current. Edits to the country also go into the project head rather than the task. That looks like a copy slip from the project section, not a real requirement. The task head has its own FakKundeLand, and the other address fields read it from there.

The fix is to bind the field to _bsHead_task like its neighbours and to correct the comment. I'm not adding a fallback to the project's country, because that would hide which row is really being edited. I should still check whether any save or refresh code expects the project row to receive the country. A test should confirm that switching tasks updates the country shown, and that editing it changes the task's FakKundeLand and leaves the project's value unchanged.